Several entity wrapper view models in the ViewModelBase namespace, among them the noon report details wrapper, have grown into very long single files. Each mixes plain entity pass-through properties, backing fields, validation setup, save logic, message text and cleanup. This makes the files hard to read, review and merge. I want each class split into smaller, focused source units so related members sit together. Nothing observable may change: the same public properties, the same validation rules, the same save-time position text, the same success messages and the same cleanup behaviour.

Today `NoonReportDetailsViewModel` is one large class. It holds wrapper properties such as `SPAIsIncompleteEvent`, which reads `Entity?.SPAIsIncompleteEvent` and, when an entity is present, writes through with `AddConditionalIsDirty` on a real change before raising `PropertyChanged`. It also holds private backing fields scattered between the properties. The `ExecuteSave` override calls `UpdatedPosDesc` before handing the entity to `SaveNoonReportDetails`. Two opt-in validation setups, `SetOtherEventsValidations` and `SetReasonValidation`, live here too. So do the create and update message builders that use `_eventLabel`, the position formatting helper `GetFormattedPosition`, and a `Cleanup` override that cleans and nulls `NavigationDetail` before calling the base. Behaviour, data and infrastructure are interleaved, and that is why the file is hard to work with.

The need is organisational, not functional. The same pattern shows up in `UnplannedWorkOrderDetailViewModel`, `PostponeWODetailViewModel` and `ComponentMainViewModel`, so I want one consistent approach across them. I could pull the position formatting and message logic into a static helper, or push shared pieces into `BaseEntityWrapper`. Both would change call sites and visibility, and they risk altering behaviour, for example the culture-dependent "N0"/"N2" formatting or the order of the message checks. Declaring each class `partial` and moving whole members into a second part of the same class keeps every member's accessibility, overrides and private-field access exactly as they are. No caller, binding or derived class notices.

The main care point is that members which depend on each other must still resolve. `_navigationDetail`, `_charterHistory`, `_dailyHistory`, `_voyageOrderHistory`, `_isEventInIceCondition`, `_eventLabel` and `_entryEventId` are still used by the members that stay. Their declarations can move, but each must exist exactly once across the parts. The same holds for the overrides `ExecuteSave`, `GetSuccessCreateMessage`, `GetSuccessSaveMessage` and `Cleanup`: a duplicate is a compile error, and a missing one silently falls back to the base behaviour. Losing `Cleanup` would stop `NavigationDetail` from being released. Losing `ExecuteSave` would skip rebuilding `SpaDesc`. I also keep the explanatory comments with the moved code, because they document non-obvious points. One is that the E.O.S.P. branch wins even when full coordinates are present. Another is that an incomplete position clears `SpaDesc` to null. A third is that the validations apply only after their setter method has been called.

Some things stay exactly where they are: `SetCurrentEventLabel` and its doc comment, the `NavigationDetail` and history properties, and the now-empty `Save Methods` region. For `ComponentMainViewModel` the public `Action` callbacks and the cached job-mapping flags move the same way. Hosts assign those callbacks by name, so they must remain public fields with unchanged names. In the other wrappers, properties such as `DueDate`, `RecurrenceValue`, `NoOfWorkOrderToCreate`, `DoneDate`, `RequestedDueDate` and `OriginalDueDate` must keep their distinct getter semantics. `OriginalDueDate` returns `default(DateTime)`, not null, without an entity.

All parts have to share the namespace and agree on the base type, and project files probably need the new units included if the projects list their sources explicitly. That still needs a look. Any reflection or serialization over these types should be unaffected, since the member set is unchanged.

Tests should pin down that nothing moved in behaviour. For `UpdatedPosDesc`, the E.O.S.P. text when `PlaId` matches `LocalArrivalTime`; the "12°, 30.50' N 45°, 5.25' E" form under an invariant-like culture; and null when any part is missing. For the messages, a non-blank label takes precedence, then the arrival activity, then the plain noon text. The two validations should take effect only after their methods are called. `Cleanup` should null `NavigationDetail`. Wrapper setters should ignore writes while `Entity` is null and mark the report dirty only on a real change.